Some short local names in the frame-background code are hard to read: `n` and `q` for the minimum and maximum projections of the sheet corners, and `fx` for the outline width. Other names in the same codebase are descriptive Portuguese words. These should get descriptive Portuguese names too, so the gradient endpoints and the shadow rectangle math are clear to whoever maintains it. The rendered output must not change in any way: the same gradient, the same shadow offsets, the same sizes.

In the background routine, each sheet corner is projected onto the gradient direction (dx, dy). The smallest and largest projections are stored in `n` and `q`, and those two values place p0 and p1 so the three-stop gradient spans the whole sheet. Later, `fx` holds `Borda(L, A)` as a float. It is used to grow each shadow rectangle by the outline width on every side, before shifting it by 30% of the blur to the right and the full blur down. Nothing is broken. The names just carry no meaning, and `fx` reads like an x-coordinate even though it is a border thickness that applies to both axes.

I'll rename `n`/`q` to `menor`/`maior` and `fx` to `borda`, matching the Portuguese naming around them. Extracting a helper or reshaping the tuple deconstruction would be a bigger change than the problem needs, so I'm only renaming. I need to check that `borda` doesn't collide with anything in that scope. The method `Borda` differs by case, so it resolves fine, but it's worth a glance. The same pass of descriptive renames seems to be happening elsewhere, and none of those renames need to touch this file.

Every expression stays arithmetically identical, so existing rendering tests should pass unchanged. A test that compares the PNG pixel by pixel, or hashes it, for a couple of sheet formats would confirm that the gradient endpoints and the shadow rectangles are the same as before.